Amounts read from a scanned Meeza QR code come out wrong when the server runs under a culture whose decimal separator is not a period, such as Arabic or some European locales. The QR transaction amount and the convenience fee percentage always use '.' as the decimal point, but they are parsed with the machine's culture. They can then be misread or rejected. Amounts and fees should be read the same way whatever the server's regional settings, so customers see and pay the correct values.

Today the QR handling turns `qrData.TransactionAmount` into `responseParameter.Amount` with a plain `Convert.ToDecimal`, and its comment admits that it follows the current culture. The convenience fee is handled the same way. When `TipOrConvenienceIndicator` is not "02", `ValueOfConvenienceFeePercentage` goes through `Convert.ToDecimal` with the current culture, is multiplied into the amount, and is turned back into text with `Convert.ToString`, again culture-sensitive. A QR amount such as "150.50" under a comma-decimal culture is misread or fails to parse. The computed fee string can also come out with a comma, and later code may not read that back correctly.

The data format is fixed by the QR spec, so the fix is to pass `CultureInfo.InvariantCulture` to both parses and to the fee's `Convert.ToString`. I prefer this to changing the thread or application culture, because that would also change how other things display. I keep `Convert.ToDecimal` rather than `decimal.Parse` so a null amount still yields 0, and unparseable text still throws into the existing catch. The fixed-fee branch returns `ValueOfConvenienceFeeFixed` as raw text and needs no change. The companion code that reads the Tips and ConvenienceFee field values back must use invariant parsing too. Otherwise the invariant fee string produced here would be misread there.

A test should run under a culture such as ar-EG or de-DE. It should check that "150.50" becomes 150.50, and that a percentage fee comes out as a '.'-separated string. It should also pin down that a null amount gives 0 and that garbage text still reaches the catch path.